Use cases filter out soft-deleted records with different status sources. This handler uses ReferenceValues.EntityStatus.DELETED, and others use StatusEnum.Deleted, GeneralStatusEnum.Removed or GeneralStatusEnum.Eliminado. All handlers should check against one domain status for "deleted", so that "nonexistent" means the same thing everywhere.

The ClientDocumentType update handler looks up the document type and the logged-in user. Both lookups exclude records whose Status equals ReferenceValues.EntityStatus.DELETED. Sibling handlers for Country and ClientIndustry compare the same Status field against other names for "deleted", and the new DeregisterType delete handler uses BELROREN.Domain.Enums.GeneralStatusEnum.Deleted. I want this handler on that same enum member, written fully qualified as the new handler writes it. I am not adding a using alias. Keeping the name explicit avoids clashing with whatever ReferenceValues or other GeneralStatusEnum imports stay in the file.

Only the two predicates change. The not-found and invalid-user branches and the Employee include stay as they are. I still need to confirm that Status on ClientDocumentType and User is typed as that enum. If it is not, the comparison won't compile or will mean something else. I also need to confirm that the stored value for deleted rows matches Deleted. The ReferenceValues import may end up unused. A test should show that a soft-deleted document type is reported as nonexistent, and that a deleted logged user is rejected.